The parameter-type enum `eParameterType` has grown a long tail of alias names for its four real values. Examples are STRING, TEXT, BOOLEAN, BOOL, INT, PT_INTEGER, Hidden and VISUAL_COMPONENT. Call sites use them inconsistently, so reading a registration tells you little about what type it really stores. Trim the enum back to Int, String, Bool and Void. Every registration across the application, UI blocks and tests should keep compiling and keep storing the same type as before.

Today `eParameterType` declares Int, String, Bool and Void, followed by about twenty alias members that map onto those four. Because they are aliases, STRING and String are the same value, and BOOLEAN, BOOL and Bool are the same value. The configuration behaves identically whichever spelling a caller picks. The cost is readability. In this file the skin selection and the update version use STRING. The device-online, device-offline, update-available and show-offline parameters use BOOLEAN. Elsewhere people wrote BOOL or INT, and nothing makes any of them look equivalent. I could leave the aliases in and just mark them obsolete, but that keeps the confusion alive. The enum comment also says Void "stands for" hidden entries, which is misleading next to RegisterInvisibleParameter calls that pass String or Bool.

So I delete the alias block and rewrite each call site to the canonical member with the same underlying value. STRING, TEXT, PATH, Choice, NonVolatile and PT_HEX become String. BOOLEAN, BOOL, Boolean and PT_BOOLEAN become Bool. INT, Int32, INTEGER and PT_INTEGER become Int. Generic, VISUAL_COMPONENT, Hidden and LABEL_AND_BUTTON become Void. Since the numeric values don't change, persisted configuration and the bool casts on read (ANCHORED, REMEMBER_PASSWORD) keep working. The compiler finds every leftover use once the aliases are gone, so a full build across all projects is the real check. The existing round-trip test, which registers a String parameter, sets it, restarts and reads "saved" back, should still pass after moving to the new name.